The waterfall charts ignore the scenario of the values they plot. Steps of a plain structure, the rising steps, and the totals are always painted in the solid actual colour. That is wrong when the data comes from a plan, forecast or previous-year column: those scenarios have their own fill, pattern and border in the style, and other charts already honour them. The waterfall should draw its parts and totals in the fill of the plotted values' scenario. Deviation and bridge steps keep their positive and negative colours. Like the other charts, the waterfall should also get its category axis line styled.

Today ApplyChartStyle works out one "rising" colour up front. It is the positive variance colour for deviation or bridge waterfalls and Style.actual.color otherwise. That colour goes onto the Positive and ReversedPositive series, and the Fix series always gets Style.actual.color. So the scenario of the column being plotted never affects anything. A previous-year or plan waterfall looks like actuals, solid fill and all, with no hatching or outline even if the style defines one.

I want to know which scenario the values come from. ValuesName already splits the two cases: deviation waterfalls plot ComparisonColumn1, the others Segment1. I'll mirror that with a ValuesScenario property that reads data.ComparisonColumn1 or the first segment. Either may be absent, so it falls back to Scenario.Actual. In the non-deviation, non-bridge case the positive series, and in every case Fix, then go through SeriesFormatting.FormatScenarioFill. That helper sets fill, pattern and border together, which is the path the sibling charts are switching to. Just looking up the scenario colour would lose the outline and pattern. Negative steps stay on the negative colour. In bridges and deviations the positive steps keep GetPositiveColor(0), because there the sign carries the meaning.

The other charts now end ApplyChartStyle with StyleCategoryAxisLine, and the waterfall should too. But its steps stand on running totals, not on the axis, so the axis must not take a scenario look. I override AxisScenario to null, the same way the stacked variant does. Tests should cover several cases. A structure waterfall over a plan segment should use the plan fill on both the parts and the totals. A deviation waterfall should keep positive and negative colours while its totals take the comparison column's scenario. With no segments, it should fall back to actual. In every case the axis line should be plain.